The host's command loop cannot simulate the app being sent to the background and brought back, so game code that reacts to pausing and resuming is never exercised. When the loop ends, the game is never told the application is quitting, so anything it does on quit never runs. The "show" command also misses some pop-ups, notably the forced-update pop-up, so the printed view of what is on screen can be wrong. I want "pause" and "resume" commands in the usage text, a quit notification at exit, and "show" to list every active pop-up.

Today Main reads commands and hands each one to Run until it returns false or input runs out, then returns 0. Nothing tells the game that the application is ending. Run knows frames, seconds, pointer events, click, until, show, clearprefs and quit, but has no way to raise the application pause event. Show looks up UIScreenController and UIPopUpController by name. It lists only active, enabled instances of the screen type, and tags as a pop-up those that are also UIPopUpController instances. A pop-up whose script derives from neither type never appears. The comment I am adding records that the forced-update pop-up is such a plain script, so "show" cannot see it.

For pause and resume I handle both words in one case. I call Engine.SendApplicationPause with true for "pause" and false for "resume", then step one Frame so that handlers reacting on the next update have run before the next command or a "show". Both words go into Usage so that the "?" help lists them. For quit, I call Engine.SendApplicationQuit after the loop. That covers both an explicit "quit" and input simply ending.

For Show I considered adding a third lookup for the forced-update script by its full name. Matching on the type name instead catches any pop-up script whose name ends in "PopUpController", which also fits how the prefab registration already treats names ending in "PopUpController" or "UIPopUpController". So I scan all active, enabled MonoBehaviours and keep those that are screens or that match the name. The label logic becomes: a pop-up if the object is a UIPopUpController or is not a screen at all, otherwise a screen. The text gathering from Text and TMP_Text children stays as it is. The new condition calls IsInstanceOfType on both found types directly, so it relies on both types always resolving in this game. That is worth confirming, since either lookup coming back null would now throw.

A test should run "pause" then "resume" and check that the game's pause handlers saw true and then false. It should check that ending input sends the quit notification. It should also bring up the forced-update pop-up and check that "show" prints it on a line starting with "pop-up", while ordinary screens still print as "screen".